When payable bills are grouped with deductions or additions, the proportional share given to each bill is wrong on some passes. Also, undoing a grouping leaves the bill still marked as belonging to it. Both leave bills with incorrect balances or links after grouping or ungrouping.

When the share for each bill is computed (every bill except the last, since contadorLancamentos != qtdeItens), the code always takes contaPagar.valo_aberto minus itemDeducaoAcrescimo.valo_dedu_acres. It then divides by agrupamentoAtual.valo_documento and multiplies by deducaoAcrescimo. Subtracting only makes sense on one pass, probably the first one, where loopItem == 1. On the other pass the item's value was probably applied to the open balance in the opposite direction. There it has to be added back to get the bill's base value, so the share comes out skewed. I'll pick the sign from loopItem inside the formula rather than duplicating the calculation per branch. A test should check that each bill's share for both kinds of adjustment matches its proportion of the document value.

In the ungrouping path, contaPagarBanco gets its S and U rows deleted and its balances recomputed, but codi_agrupamento keeps pointing at the dissolved grouping. I'll set it to 0 there, before the existing recalculation. A test should confirm that an ungrouped bill has codi_agrupamento 0 and can be grouped again.